The SECS-I block receive code carries redundant explicit int casts on byte expressions when it reads the big-endian checksum and the last-block bit. These casts add noise without changing behavior. Remove them so the code reads plainly, matching the cleanup going on elsewhere in the driver.

The receive path builds receivedChecksum by shifting checksum[0] left by 8 and OR-ing in checksum[1]. It gets lastBlockBit by masking header[4] with 0x80. Both carry an explicit (int) cast. C# already promotes byte operands to int for the shift, the OR and the AND. So the casts do nothing: the values and types are identical with or without them. The same cleanup is being applied in the decoder's ParseHeader and Decode, where casts around byte masks and shifts are going away. Doing it here keeps the style consistent.

There are no edge cases beyond confirming that the result stays int and the arithmetic is unchanged. A checksum of 0xFF 0xFF should still yield 65535, and a header byte 4 of 0x80 should still yield 128. 0x7F should yield 0. An existing checksum or fragment test would cover this, and I don't expect any other code to need changes.